Deserializing NSX Policy load-balancer models whose concrete subtype depends on a discriminator, such as LBSnatIpPool and the rule actions and conditions, fails to pick the right class. The NSX JSON carries the discriminator as lowercase "type", but the models look for "Type". Polymorphic payloads should round-trip into the correct subclasses.

LBSnatIpPool, like its siblings deriving from LBSnatTranslation, LBRuleAction, LBRuleCondition, LBCookieTime and LBJwtKey, carries a JsonConverter attribute using JsonSubtypes with "Type" as the discriminator name. That string is the name of the JSON property JsonSubtypes reads, not the C# property name. NSX payloads spell the field "type", so the lookup probably finds nothing and the subtype cannot be chosen. I'm not relying on case-insensitive matching inside JsonSubtypes, since I haven't confirmed it; matching the wire name exactly is the reliable fix.

The same one-word change to "type" goes on every sibling model: the HTTP request conditions, the rewrite, redirect, reject and delete actions, the variable, JWT and cookie-time classes, and LBConnectionDropAction. Base classes that declare known subtypes still need a look for the same spelling. A test should deserialize a JSON object with "type": "LBSnatIpPool" through the base LBSnatTranslation and assert that it yields an LBSnatIpPool with its fields populated. It should do the same for at least one rule action and one condition.